The scripting add-on keeps its script menu list per module version in the registry, but it reads the list only once, for the version current at startup. When the user switches to another version of the module, the menu still shows the old version's scripts. When the application closes, that list is written under whatever version is current at that moment, so it can overwrite the scripts of a different version. Each version's script list should follow the version the user is working in. It should be kept under that version and must not leak into another one.

Today `loadScriptsFromRegistry` reads a multi-string value named after `m_db.versionTable.currentVersionNr` and fills `m_menuScriptNames`. `saveScriptsToRegistry` writes that list back under `m_db.versionTable.currentVersionNr` as read at save time. Dispose calls the save, and its own comment admits the save uses the version current at dispose time, not at load time. So if the version changes in between, the list loaded for version A is stored under version B. Nothing reloads the menu on a version change either, because the add-on only subscribes to `appStartedEvent`.

My fix is to remember which version the list belongs to. The load records the version number in a field, `m_nVersionNr`, and both the registry read and the registry write key on that field instead of asking the version table again. Then I subscribe to `versionChangedEvent` on `IApplicationRemoteControl`, next to `appStartedEvent` in `setDatabase`. The handler saves the current list, which lands under the remembered old version. It then clears `m_menuScriptNames` and loads the list for the new version. I could just re-read `currentVersionNr` in the handler, but by the time the event fires it probably already names the new version, so the save would still go to the wrong key. Keeping the number with the list is what makes the save correct. That holds for both Dispose and the handler.

There are edge cases. The load sets the field before opening the key, so even when the registry key is missing and the load returns early, the field still names the new version. A later save then goes under the right key. A version with no stored value probably makes `GetValue` return null, and the foreach would throw. I wrap the reload in the handler in a try/catch so a version without scripts just leaves an empty menu instead of breaking the event. How the appStarted path guards the same case still needs a look. The toolbar control shares `m_menuScriptNames`, so it may need a refresh after the list is cleared and reloaded; I should check that.

A test should store different script lists under two version numbers and start the add-on on the first version. It should switch versions and check that the menu names now match the second list. It should then change the second list, dispose, and assert that the first version's registry value is unchanged while the second holds the edited list.